Building this SQLite helper class in the WeiDian.common namespace produces a batch of compiler warnings about variables that are declared but never used. They come from the many catch blocks that name the caught exception (as ex, or E in one place) and never refer to it. The warnings bury the ones that matter and make the build log noisy. I want this file to compile cleanly without those unused-variable warnings, and I want every method's runtime behaviour, including what it does when an exception is caught, to stay exactly as it is today.

This helper wraps SQLite work: creating the database file and tables, running commands, and tearing connections down. Nearly every method follows the same pattern. Work runs inside a try. The catch either does nothing or closes and disposes the connection object (conn, con or connection, depending on the method). In every one of these catch clauses the exception is bound to a name: ex for the general Exception handlers, and E for the one handler that catches System.Data.SQLite.SQLiteException. That name is never read. The compiler therefore reports an unused local for each handler, which is the noise I want gone.

The smallest fix is to keep each catch clause's exception type and drop the variable name. That silences the warning without touching control flow. The clause still catches the same type, and the cleanup calls inside it run exactly as before. I could instead log or rethrow the exception, since the bare handlers quietly swallow errors. But that changes behaviour, and callers may depend on these methods never throwing. It belongs in a separate change. Suppressing the warning with a pragma would hide the symptom while leaving the dead name in place, so I prefer removing the name. Narrowing the catch types is also out of scope.

One detail needs care. The SQLiteException handler must keep its fully qualified type so it still catches only that exception and not everything. Before removing each name I will confirm that no catch body refers to its variable. If one did, deleting the name would break compilation, so the build itself acts as the check. Nothing outside this file should be affected, because the names are local to their handlers.

No new behaviour needs a test. What I need to verify is that the project builds, that the unused-variable warnings for this file are gone, and that no new warnings appear. If there are existing tests for table creation, inserts or queries, they should keep passing unchanged. That confirms the normal paths still work as they did before.